Converting the active PowerPoint presentation to a template does nothing for PowerPoint. The template should be applied to the presentation's first slide, and if the presentation has no slides, a blank one should be added first. This lets users turn an open deck into a template.

The service holds the PowerPoint application in `_app` and can already apply a template to a single slide through `ApplyTemplateToSlide`. The conversion entry point `ActiveFileToTemplate` has no PowerPoint-specific body here, so I am overriding it. I get the active presentation with `PowerPointPresentationExtensions.TryGetActivePresentation`. When no presentation is open, the method just returns without doing anything. Otherwise I take the `Slides` collection and use `slides[1]`, since indexing is 1-based. If `Count` is zero, I add a slide at position 1 with `ppLayoutBlank`, so an empty deck still gets a target slide instead of throwing.

The `fileName` and `fillOptions` parameters go unused for now. I release every COM object I acquire (slide, slides, presentation) in a `finally` block, in reverse order, each behind a null check. That way PowerPoint is not left holding references if applying the template fails. A test should cover an empty presentation gaining exactly one slide, a deck with existing slides being templated on slide 1, and the case with no active presentation being a no-op.